The core libraries this web project depends on now live under the GST namespace rather than LANROREX, so this controller no longer builds. It still imports LANROREX namespaces, several of which no longer have a counterpart, and it spells client, status and note types with their old fully qualified names. The controller needs to compile against the GST libraries again, with account activation, resending the activation code and account deactivation behaving exactly as before. The other controllers are moving to GST at the same time, and the project cannot ship while any of them still point at LANROREX.

This controller handles three client flows. Activation loads a client by user name, compares the submitted code with ActivationCode, sets Status to Activated, updates the client inside a transaction and writes a client note. Resending generates a new four-digit code with GetRandom(4), notes the resend and updates the client. Deactivation checks the password with PassOk, notes the deactivation, turns ClientOptions.Active off and emails the client. Every one of these names a type under LANROREX: Security.Client, Security.EnStatusClient and CasinoOnline.ClientNotes. The file also imports a long list of LANROREX namespaces, and one of them, CasinoOnline.Enumerates, appears twice.

The cause is simple. The libraries were renamed to GST.Core and GST.Library, so none of the LANROREX names resolve anymore. The fix is mechanical and should not touch behaviour. I rename each LANROREX prefix to GST in the usings, in the DataAccess alias and in the fully qualified references inside the methods. Transaction handling, the error responses and the note texts stay exactly as they are.

Some imports cannot simply be renamed. The Process, Process.New, Process.Entities, Process.Entities.Extended, Teller.Enumerates, CasinoOnline.Enumerates, Library.Transport and FWK.Common namespaces probably either have no GST equivalent or supply nothing this file uses. I drop them instead of guessing at replacements, which also removes the duplicate Enumerates import. I also drop the CasinoOL.Models import. That only works if ResponseLogin and the other response types still resolve without it, so the build has to confirm it. I keep GST.Core.AccessControl, Security, Teller, CasinoOnline, FWK and FWK.CoreConfigurations, because the file still relies on them. The duplicated System.Net import is outside this task, and I leave it alone.

Another controller settles a naming clash with a using alias, Client = GST.Core.Security.Client, since both GST.Core.Security and GST.Core.CasinoOnline are imported there and both define a Client type. I could do the same here. But this file already writes every client reference in full, such as GST.Core.Security.Client.LoadClientUserName, so keeping that style is the smaller change and is unambiguous. The same goes for EnStatusClient and ClientNotes. Configure.UserCreate stays unqualified. It probably resolves to the CasinoOnline Configure, because the CasinoOnline namespace is still imported, though the compiler has to confirm there is no second Configure in the other GST namespaces.

There are a few edge cases. LoadClientUserName is called with Conn in activation and resend, but without it in deactivation. The GST Client needs to keep both overloads, and I rename the calls without changing their arguments. The flows also rely on client.ActivationCode, Status, IdClient, ContactDate.Email, PassOk and Update(Conn). The new GST.Core.Security.Client exposes ActivationCode, Status, IdClient and ContactDate with Email. PassOk and Update probably exist further down that class, but I still need to check them. EnStatusClient must have an Activated member. The other controllers and whatever else imports LANROREX have to be migrated at the same time, or the project will not link.

To test this, the project should build with no remaining references to LANROREX. Beyond that, a test should confirm each flow. Submitting the correct code marks the client Activated and writes the activation note. A resend stores a new four-character code and notes it. Deactivation with the right password sets Active to false and sends the mail, and a wrong password changes nothing. An unknown user name should still go down the catch path and return the same response it does now.